Generating a salary slip crashes when the employee code box is empty or contains anything that is not a whole number. Users should instead get a clear message asking for a numeric code, and no report should be generated. That keeps the form usable after a typo.

Right now the salary slip code passes TxtBxSalslipEmpcode.Text through Convert.ToInt32 straight into addEmployeeTableAdapter.FillBySalarySlipEmpCode. Convert.ToInt32 on a string throws when the text is not a valid integer. It also throws on an empty string, which is the likeliest case. The comment above the call admits this. Nothing catches the exception, so a blank or mistyped code probably ends in an unhandled error dialog or a crash instead of useful feedback.

I'll parse with int.TryParse up front. On failure I show a MessageBox asking for a numeric employee code and return before the fill, so no data source or report is built. I prefer this to wrapping the call in try/catch. A catch could also swallow real database errors from the table adapter, and TryParse keeps the check local and clear. Text with surrounding whitespace or a leading sign still parses. Values beyond int's range now fail to parse and get the same message instead of an overflow. A test should check that empty, alphabetic and out-of-range input each show the message and skip the fill, and that a valid code still produces the report.